In the scene-drawing code of the cyvania demo, several local variables in two draw routines and in the greetings loop have names that do not say what they hold: `var`, `col`, `timu` and `tmm`. `var` looks like a keyword and is really a brightness ramp. `col` holds an alpha byte, not a colour. `timu` and `tmm` are a per-line start time and a scramble position. Please give these locals names that describe their role, so the timing and fade logic can be read and tuned without guesswork. Rendering must stay exactly the same.

Two draw routines build a value called `var` in the same way. In the first it ramps linearly with t until 1.0 and then holds at 1.0. In the second it ramps as t*2.0 until t reaches 0.5 and then holds at 1.0. The only use of this float is in the "bri" parameter of `shared.semrgbaeffect`, plus `shared.le_random`, and in the second routine it is first scaled by 0.75. So it is a brightness fade-in. `var` is a contextual keyword in C#, which makes it legal as a local name, but it reads as a type declaration at first glance. Renaming it `bri` matches the shader parameter it feeds. That is the clearest link a reader can follow.

The greetings block has the same issue. `col` is a byte taken from clamp((3.0-t)*2.0, 0, 1)*255, and it goes in as the fourth argument of `new Color(128,128,128,…)`. It is the alpha of a fade-out, so I'll call it `alpha`. The result stays `colr`, because that name already fits. `timu` is i*0.05+0.5, the moment line i starts appearing, so `start` describes it. `tmm` is the clamped progress passed to `shared.skramble`. It clamps into 0..1 during the first 0.05 of the line's life and into 1..2 after that. It works as a position along the scramble animation, so `pos` fits. I'll leave `roy` and `sz` alone. They are terse, but they are not misleading.

I'm not touching the arithmetic, for example the odd (4.0-t)*0.25*2.0 form of `dof`. I'm also not merging the two brightness ramps into a helper. Their breakpoints and scales differ, and a shared helper would add parameters without making anything clearer. The request is purely about naming.

Scope is what needs care. Each `var` and `dof` lives inside its own method, so reusing the name `bri` in both routines causes no collision. I do need to check that neither method already declares a `bri` or `pos` local or parameter in an enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler would flag that. `start` sits in the for loop body and `pos` inside its if block. I should also confirm that no later code in the loop body still uses `timu` or `tmm`. The part of the loop I'm editing ends at the `Print` call, but the rest of the body still needs a look. I also need to confirm that `i` is declared earlier and that nothing named `alpha` exists in the outer scope of that method.

There are no external effects. These are locals, and the shader parameter strings such as "bri" stay the same. No other file should need changes. Shader code referencing "bri" is keyed by string and is unaffected.

A test for this should pin down that output is unchanged. The brightness passed to "bri" should follow the same piecewise curve for sample times in each routine, such as t = 0.25, 0.5, 1.0 and 2.0. The greetings alpha should still fall from 255 to 0 between t = 2.5 and 3.0. Each line should still begin at 0.5 + i*0.05 with the same skramble argument. In practice, a clean compile and a rendered frame comparison at a few t values are the realistic check.